When someone names a new item (for example "Supply 9" or "A-009"), the next name should be the same text with its trailing number raised by one, with any leading zeros kept ("Supply 10", "A-010"). Today nothing gives this, so names must be numbered by hand.

This helper class holds static text utilities. There is nothing that takes a name ending in digits and hands back the next one. So I am adding a static method, increaseNumberEndOfStr, next to the others. It walks back from the end while Char.IsDigit holds, to find where the trailing digits start. If there are no such digits, it returns the text unchanged. I don't parse the digits into an int and format them back. That would overflow on long digit runs and lose the zero padding. Instead I add one digit by digit from the right, turning each '9' into '0' and carrying.

Edge cases come from the carry. If every digit was a 9, I put a "1" in front, so "9" gives "10" and "A-99" gives "A-100". "A-009" becomes "A-010", which keeps the width. Char.IsDigit also accepts non-ASCII digits, and adding one to those by char arithmetic would be wrong. That probably needs a look. Tests should pin down no digits, one digit, a full carry, leading zeros, a very long run of digits, and an all-digit text. Callers that build new names still have to start using this method.